Our string splitting helper, SplitBy, keeps empty pieces unless the caller explicitly passes true. So "a,,b" or a trailing separator quietly yields blank entries. Dropping empty segments should be the normal behaviour, and keeping them should be something a caller asks for deliberately.

SplitBy returns null for a null or blank string. Otherwise it splits on a single separator, and its boolean argument removeEmpty picks RemoveEmptyEntries when true and None when false. So a plain false keeps empty segments. A caller that forgets the flag, or reads it the wrong way round, gets empty strings that probably end up in ID lists or SQL fragments. I could leave the signature alone and make every caller pass true. But the real issue is that the wrong result is the one you get by passing false. Flipping the parameter to keepEmpty makes false mean "drop empties" and true mean "keep them". I'll update the summary comment to say this.

This silently reverses the meaning for every existing call site. Each caller still needs a look, and its argument should be inverted wherever the old behaviour has to stay. The null return for blank input is unchanged. Tests should pin down four cases. "a,,b" with false gives a and b. With true it gives a, an empty string and b. A blank input still returns null. A string made only of separators now gives an empty array by default.